The composition engine (027) is being built against the shared V1 composition data enums, but it spells some members differently. It writes VideoBitrateMode.ConstantBitrate, ConstantBitRate and Vbr, an H.264 level of Level4_2, AAC or Aac for the audio codec, and Normal for standard quality. None of these names exist today, so the engine code does not build. The engine also needs quality levels and output containers that the enums lack, such as the very-low-quality placeholder encode. Both spellings should work and mean the same values, so existing callers and stored data keep working.

Today the V1 enums hold one name per value. The H.264 level enum ends at L5_1 = 51, VideoBitrateMode has only Variable and Constant, and the audio codec enum has None, AACLC, Opus and PCM. The quality enum, probably EncodingQuality, has Unknown, Standard and Highest, and the container enum stops at M4V = 14. The engine code already calls for names such as VideoBitrateMode.ConstantBitrate and EncodingQuality.VeryLow, so it fails to compile against these enums.

I could rename the members to the engine's spelling. That would break every current caller and anything that stores or parses these enums by name. Instead I add the engine's names as aliases that equal the existing members (for example Level4_2 = L4_2, Vbr = Variable, AAC and Aac = AACLC, Normal = Standard, Mp4 = MP4, HlsMpegTs = HLS). That keeps the numeric values unchanged. The concepts that are really new get fresh numbers: VeryLow = 3 and UltraFastPreview = 4 for quality, and Mp4AV, Matroska, MpegTransportStream, BluRay, Flv and Avchd as 15 through 20 for containers. These sit above M4V = 14, but I still need to check that no existing container member already uses 15–20.

The catch with aliases is that ToString and Enum.GetName on a value with several names may return any of them. Any code that builds a file extension or serialized string from these enums' names needs a look, and that includes string enum converters. Tests should pin that each alias equals its original numerically and that parsing either spelling gives the same value. They should also check that the new quality and container values are distinct from all existing ones.